Two things go wrong when the user manipulates the selection frame on the Mac photo editor. Dragging the rotate handle does not rotate the displayed image. Resizing from a corner makes the frame's left edge jump, because the horizontal offset is computed from the wrong points. Rotation should reach the image, and corner resizing should keep the left edge where it belongs.

In the rotate-handle drag callback I compute newAngle and then assign startAngle - newAngle to this view's own Angle property. The rotation is meant to drive the displayed image, and that angle lives on DisplayingImageModel.Instance.Angle. Setting the local Angle probably does not propagate, so the drag has no visible effect. Writing the value to the shared model is simpler than adding a sync path from the local property. I still need to check that the model notifies whoever redraws, and whether anything else reads the view's Angle.

In the corner-resize math, realXOffset takes the absolute difference between bl.X and x_tr. That pairs the bottom-left corner with the top-right intermediate x, which are unrelated. It should instead compare br.X with x_br, the matching bottom-right projection. newLeft is Left - realXOffset, so the wrong pairing shifts the frame sideways. realYOffset uses bl.Y and y_tr. That may have the same kind of mismatch, and I need to look at it separately. A test should drag a rotated corner and assert that Left changes by exactly |br.X - x_br|.